The disk doctor check makes every caller pass both the fail and the warn free-space thresholds, even when the usual values would do. Callers should be able to leave them out and get sensible defaults: fail below 100 MiB and warn below 1 GiB of free space.

DoctorChecks.Disk takes a report, a directory and two required longs, failBelow and warnBelow. As far as the signature goes, it fails below the first and warns below the second. Every call site has to spell out both byte counts. That is noise when the same pair is wanted nearly everywhere, and it lets the values drift apart between callers. The simplest fix is optional parameters with the common defaults, 100 MiB and 1 GiB, written as long arithmetic so nothing overflows. Existing callers that pass explicit values keep compiling and keep their behaviour. I'll also update the doc comment so the defaults are visible without opening the code.

A separate overload would work too, but optional parameters keep the single entry point. Since the defaults are compile-time constants, changing them later means recompiling callers, which is acceptable inside one project. Existing call sites still need a look to see which ones can drop their arguments. A test should call Disk with only a report and a directory and check that the defaults apply. It should also confirm that explicit thresholds still override them.